The two VectorNode constructors use misleading local names. A RectangleF that accumulates the node's bounding box is called "info", which reads like the VectorNodeInfo field it feeds. The running AND of child tile IDs is called "idx", and the summed point count is called "pts". Anyone reading or reviewing the tree-building code has to stop and work out what each variable holds. I want these locals named for what they represent, so the constructors read clearly. Behavior must stay exactly the same.

The first constructor takes a list of child VectorNodes. It copies up to SUBNODE_COUNT of them into _subNodes, stopping early at the end of the list. It grows a RectangleF, seeded from the first child's Extent, with ExpandTo. It ANDs each child's TileId into a uint that starts at uint.MaxValue. The second constructor walks up to SHAPES_PER_TILE entries of EntityCompilationData. It grows a rectangle the same way and sums PointCount into a uint. Both constructors finish by building a VectorNodeInfo. The rectangle is named "info" in both places, which is confusing because _info is the VectorNodeInfo built from it. "idx" suggests an array index, but it is really the shared-prefix tile ID. "pts" is just terse.

I'm choosing plain local renames: "extent", "tileId" and "pointsOnTile". "extent" matches the Extent property being read and the value's role as the node's bounding box. "tileId" matches the TileId property and the parameter name in the other constructor. "pointsOnTile" reuses the parameter name from the VectorNode(RectangleF areaOfTile, uint tileId, uint pointsOnTile, uint shapeStartIndex) overload. That makes the positional arguments to VectorNodeInfo line up visibly with that signature. Pulling the loops into helper methods is not worth it for a naming problem, and it would widen the change.

The renamed variables are all locals, so nothing outside these bodies depends on them. The existing comments about the AND trick and the short last tile stay accurate. No other code has to change. The risk is a missed occurrence, and since the old names no longer exist after the rename, a missed one fails to compile instead of silently changing meaning. Existing tests that check node extents, tile IDs and point counts should pass unchanged. No new test is needed beyond confirming the build and those results.